When a new player signs in with Facebook and has no account yet, the registration popup opens with no name and possibly no email prefilled. It should be filled from the player's Facebook profile (name and email), so the player does not retype details Facebook already has.

Today the login flow, on ERR_NOT_FOUND_USER, opens the profile registration popup with the pid, id, the email it already has, and an empty nickname. For Facebook that means the player starts from blank fields, even though the Facebook SDK can return the profile. FaceBookMgr only exposes IsLoggedIn and UserID, so there is nowhere to read a name or email from. I'll add a call that queries "/me?fields=id,name,email" and stores the results in static UserName and UserEmail, then invokes the callback. The login code branches on Constants.facebook and opens the popup from that callback. Other providers keep the existing path.

Edge cases matter. Email can be missing when permission is denied, so I check ContainsKey before reading it. On an API error both values are reset to empty and the callback still fires, so registration opens anyway and never stalls. The reset also clears stale values from an earlier session. Tests should cover three cases: a success with email, a success without email, and an error. Each must fire the callback exactly once with the right values.